The field data contract does not give the form generator enough to render a field. The currency format comes back as a number, but it is now stored as text. The contract also lacks the field's variable and the newer input settings: QR input, separators, decimal places, saved signatures and preserving earlier values. Field responses should carry all of these, read from the database.

Today the Field contract exposes CurrencyFormat as a nullable int and copies cfField.currency_format into it. When a selection array is passed and the member is not selected, it falls back to (int?)0. The entity column currency_format is becoming a string, so the contract property has to become a string too. The unselected fallback then becomes null rather than 0. That is probably also better on the wire: with EmitDefaultValue = false, null is omitted entirely, while an explicit 0 was emitted as a value.

The form generator also needs the field's variable (attribute id, type, member path, id and name) and flags such as allowQR, separators, maxDecimalPlaces and loadDefaultSignature. I am putting these in a separate partial of Field, with its own private reader. That keeps them out of the already long constructor mapping. I call that reader at the end of the constructor, after LookupPopulatedParentList is filled, so every field built from a cf_fields row gets them. Unlike the existing members, the new ones are not filtered by selectedArr, so they are filled whether or not a selection is passed. The reader has to tolerate a missing cf_bp_dataset. Other consumers of currency_format as an int still need a look. Tests should check that a text currency format round-trips, that an unselected CurrencyFormat is null, and that a field without a variable yields null attribute data and MemberId 0.